When a foreign-key navigation property such as CourseSchedulingCourseSchedulingFK points at a row that no longer exists or cannot be found, reading it throws an index-out-of-range exception. The property should quietly yield null in that case, the same as it does when the key is unset.

Right now the getter returns null when CourseSchedulingFK is below 1. Otherwise it runs CourseScheduling_X with a WHERE on EntryID and takes element [0] of the result. If the query comes back empty, say for a deleted or dangling key, that indexing throws instead of giving null. The same pattern is used across many model navigation properties (Formq, Customer, Cadre, PayItem, Teller and others), so I want one consistent fix. Switching to FirstOrDefault is the smallest change. Without a match it returns null, and with a match the value is the same as [0]. That means I need System.Linq in every touched file.

One edge case remains. Because the cache field stays null on a miss, each later access runs the query again. That is acceptable for now. A test should cover a nonexistent FK, which must return null without throwing, and a valid FK, which must still return the matching row.